Ladder programs that use the trigonometric and angle-conversion instructions (RAD, DEG, SIN, COS, TAN, ASIN, ACOS, ATAN) or the natural logarithm instruction (coil type 1307) cannot be turned into instruction objects. These should be recognized and handled like the neighboring LOG10 and EXP float functions.

The factory switch maps coil type numbers to instruction objects. It handles 1290 (ANST) and then jumps to 1305 (LOG10), 1306 (Exponent) and 1308 (Power). Types 1297 through 1304 and 1307 have no case. Those are the angle-conversion, trig, inverse-trig and natural-log instructions, so a coil with one of those types falls through to whatever the default path does. That probably means an unsupported or missing instruction.

Every one of these instructions takes a float source S1 and writes a float destination D1, the same layout as the other float functions. So each new class derives from Logarithm and only sets its own coilType before calling RetrieveMnemonicSymbolNameInfo. I keep the type-per-instruction pattern the switch already uses and do not add a generic mapping. The LOGE class (1307) is referenced but defined elsewhere, and I still need to check that it exists with the same constructor. A test should build each of the nine codes and confirm that the right class comes back with the matching coilType.